Two network callbacks report results wrongly. When GetToken gets an error code from the server, its callback still signals success. When UploadStudioModel fails, its callback is never called at all. Callers need a correct result so they can stop waiting, retry or tell the user.

In the GetToken handler, the branch for a non-success message code logs an error but then calls callBack?.Invoke(true, message.message). A caller that trusts the bool treats a rejected token request as a success. That is a plain inverted flag, and I only need to pass false there. The message text stays in the call, so callers can still show the reason.

UploadStudioModel has two failure paths, and on both the callback is silently skipped. One is the server returning a bad code. The other is the outer else after the request itself fails. Each path fires only NoticeErrorCode("无法上传编排模型文件"). Anything waiting on the callback probably hangs. I'll invoke callBack?.Invoke(false) in both branches, before the notice, rather than relying on the NoticeErrorCode listener to unblock the caller. The notice is a UI concern, not a completion signal.

Tests should check three things: GetToken with an error code yields false plus the message, an UploadStudioModel server error yields false, and a transport failure yields false exactly once.